Contact and calendar sync misbehaves in a few ways. An event that has several time entries is collected once per matching time, so it shows up more than once. When all-day entries are merged, the merged entry's own title gets changed, picking up a trailing colon or being blanked. Literal "\n" sequences stay in the merged text instead of becoming line breaks. The sync temp folder path also lacks a trailing separator. Each event should be taken exactly once, titles left intact, and merged content readable.

In both event-gathering loops, each candidate event's times are walked, and when a time matches, the event is added to the list if it is not canceled. Nothing leaves the loop after that, so an event with several matching times is added several times. I want to break out of the inner loop right after the check, whether or not the event was added. The canceled status belongs to the event, not to a particular time, so checking the remaining times cannot change the result. The same fix goes in both places.

The all-day merge has two bugs. First, it rewrites ee.Title.Text in place, either to empty or to title plus ":", just to build the prefix. The existing comment says the break exits only the inner loop over ee2's times, so the same ee can be merged into more than one kept entry. On the second merge the title would already be "title:" and would grow another colon. The altered title also sticks to ee for whatever happens to it later. I build the prefix in a local string instead and leave ee's title untouched. Second, the Replace call on ee2.Content.Content throws its result away, because strings are immutable. I assign the result back so literal "\n" sequences become real newlines.

I also add a trailing backslash to folderPath. Other places probably join it with file names, but I still need to check every use so that no path ends up with a doubled separator.

A test should cover three things. An event with two matching times appears once. An entry merged into two kept entries contributes "title:" both times and keeps its title. A merged content holding "\n" ends up with real line breaks.